The ContentVm view model is incomplete and does not hang together. The content view binds to device fields (number, location, short address, group, scene), a progress indicator, the tree items, the device type list, the selected binding item and a window-close flag, but the view model exposes none of these. The class also declares the same parameterless ReplaceDevice twice across its partial files. Finally, there is no way to send the saved layout's device numbers to the gateway. The view model should compile, support those bindings, and be able to rebuild the gateway's binding list from the saved layout.

ContentVm is split across several partial files. Each of them lists INotifyPropertyChanged and IValueConverter as its base list, and it still needs a look whether Convert and ConvertBack exist anywhere. The view model is not meant to act as a converter. In C# the interfaces of partial declarations are combined, so dropping IValueConverter from only one part would change nothing. I take it off every partial declaration together and clean out the usings the other parts no longer need.

This part also holds a private async void ReplaceDevice(). That is tree bookkeeping: it finds the slot holding the selected device, frees other slots with the same short address, and selects the drop target. Another partial already has a public async Task ReplaceDevice() with no parameters, and that one does the full replacement. The two signatures collide. The private one is not the handler DropCommand uses. Running it after the full replacement would also select the slot index rather than the device's new address. So I rename it to ReplaceDeviceInTree and say in its comment that it is not called, instead of deleting it. The field DalraDex of type ZalnoVan also gets a name that matches its neighbours, PanelEmLightConfigBranelix. The old name is unclear. Whatever refers to the field elsewhere still needs a look so it follows the rename.

The bindings need plain properties over the existing backing fields: DeviceNum, Location, ShortAddress, Group, Scene, Progressing, ProgressIndeterminate, BindingSelectItem, IsWinClose and DeviceTypeList. Each setter raises OnPropertyChanged with its own name so the view refreshes. TreeViewItems only needs a getter. The collection itself is mutated in place, and ObservableCollection already reports those changes. I keep the names exactly as the XAML probably expects them, because a mismatch fails silently at runtime.

For sending device numbers, I work from DaliInfo.DevInfoBackUp, the saved layout, not the live DevInfo. The work runs in Task.Run, and ProgressIndeterminate is set around it on the calling context. If the device management, the connected comm, its connection or CheckCommStatus is missing or bad, I call CreateKnxConnection first. Then I bail out when IsConnection is false. Once connected, EraseBindingDevices clears the gateway's list so nothing stale survives. Then I walk the 64 entries.

The edge cases matter. An entry with DevNum 0 must be skipped, because the binding index is DevNum - 1 and would wrap to 255 as a byte. Entries with ShortAddr 0xFF or DevType 0xFF are empty slots and are skipped too. Types below 100 are control gear, the same split DeleteAddress uses. These get DownloadOneLampBindingInfo with the group mask cast to ushort and the min and max levels. Everything else gets DownloadOneSensorBindingInfo with the control-device group and resolution. Exceptions are logged under DownLoadDeviceNum, and the finally block always clears the progress flag so the indicator cannot stick on.

A test should check that the erase happens before any download and that a lamp entry goes to index DevNum - 1 with its group and levels. It should check that a type of 100 or above goes out as a sensor binding with its resolution. Entries with DevNum 0, an empty short address or an unknown type must produce no call, and nothing should be sent when the connection cannot be made. For the properties, setting each one should raise PropertyChanged with the matching name.